The macro-replacement code, like its neighbours, calls settings, warning reporting, comment categories and bracket kinds through opaque names such as `_g280._g284`, `_g965._g981`, `_g964.ToDo` and `_g1302.Round`. Reading or changing the `#define` expansion logic means guessing what each call does. These shared pieces need descriptive names across the code that uses them, with conversion output and warning text left exactly as they are.

Right now the macro pass checks whether expansion is enabled through `_g280._g284`. When a `#define` came from inside a preprocessor conditional, it reports a ToDo through `_g965._g981(_g964.ToDo, ...)` and returns. It finds the macro's argument list with `_g1303._g1367` and `_g1303._g1399`, passing `_g1302.Round`. None of these names say what they mean, and the same helpers appear in the typedef, method-call and line-conversion code. I'll rename the core pieces to what they are: a settings flag for macro expansion, a warning helper with AddWarning, BeginStatement, AppendPendingWarnings and StatementQuote, a CommentKind enum, and a BracketType enum. I'll leave the `_g1303` bracket-matching methods alone for now. A rename driven from the declarations keeps every reference consistent. Adding wrapper aliases instead would leave two names for one thing.

Because the old names are used in many files, every call site has to be updated in the same pass or the build breaks. Behaviour must not move. The condition guarding macro expansion, the `checkOnly` short-circuit, the early returns and the exact warning strings all stay as they are. A useful check is that the project compiles and that converting a sample with conditional `#define` macros and typedefs gives byte-identical output, including the ToDo comments.